The tests that start the game each repeat their own boot sequence: a fresh preferences folder, an engine reset, loading the graphics choice screen, tapping the SD choice, and waiting for the start menu. They drive the mouse and keyboard directly rather than through the commands a player types, and they leak static handlers from one test into the next. Tests should boot and play the game the way a player does, with one shared, isolated start, so new tests are short and independent.

Today the Escape test sets GAME_PREFS_DIR to a fresh temp folder, resets the engine, registers scenes, loads "graphics_select", and taps (64, 240) through Input.SetMouse. It then waits up to 600 frames for a StartUI, comparing with Unity's == so that a destroyed screen left active by an earlier test does not count. After that it taps the options button, presses Escape via Input.PressKey, and finally calls start.Deactivate, because HudManager and GoldManager outlive Engine.Reset. StartTests copies much of this with slightly different timing. Each copy can drift. Cleanup at the end also fails to run when an assertion throws, so one failing test can spoil the next.

I'll put one shared Host helper in charge of booting. It uses a new or given prefs folder, resets the engine, clears the static handlers that outlive it (GoldManager.goldChanged, PauseManager.onPause and onResume), seeds UnityEngine.Random, and taps through the same command path the player uses. That means making Program.Command public rather than keeping a second input route. Clearing at boot instead of at teardown means even a failed test leaves the next one clean, so the trailing Deactivate can go. A Tap(Component) helper converts the world position to screen space and formats it with InvariantCulture, so decimal separators parse the same in any locale. StartTests joins the "Engine" collection so it does not run alongside other engine-driving tests. The tests must still pin down that the SD choice lands on level "1" with a StartUI. The first Escape must close the options menu without quitting, and the second must request quit.